When a plan is changed after it was saved and then compared with the reopened saved copy, its tasks do not match their counterparts, so the differences are not reported. Comparing against a saved copy should pair each task with itself and flag only what really changed, such as a renamed task.

Compare pairs each task with a task of the other file only when the Created ticks are exactly equal. An .mpp file keeps the created date only to whole tenths of a minute, so after a save and reopen the ticks probably no longer agree and nothing matches. Even where dates do agree, the loop keeps the last task with that date unless OldUniqueID also matches. Tasks built in quick succession share a date, so the wrong task can be paired. I will compare dates rounded down to tenths of a minute, and also require the unique ID the task was read with: OldUniqueID, or UniqueID when OldUniqueID is 0, as for a task added since. Then I will break on the first match. The later check that sets ProjectTask has to use the same rounding.

My test saves PlanABC and reopens the file, then renames task 2 to B2 and compares using the cost table. The rows must read A, B2, C. Only B2's Text30 should carry the kCompare_Project_Diff prefix with the old name B.